The company information options form gives false refusals and its refusal tips can go missing. When no company name has been stored yet, typing an address and leaving the box should be accepted. Today it is refused with "值不能为空" even though the company name was never touched. Emptying a company name that was saved before should still be refused. The tip for that refusal must show and repaint on any form, including one opened after an earlier form showed a tip on another thread. A value saved again, such as a phone stored for the first time, must also be kept.

The required check for option fields only runs when a saved field's value differs from the stored option. It compares `option[table.TableName, field.ColumnName].Value` with `row[field]` through `TUtility.Equal`. When nothing has been stored, the option value is null, but the row probably holds `DBNull` for an empty cell. The two compare as different, so the check treats an untouched empty company name as changed. It then raises "值不能为空" as soon as the form validates, for example when the focus leaves the address box. The fix I want is to coalesce a null stored value to `System.DBNull.Value` at that comparison. I could make `TUtility.Equal` treat null and `DBNull` as equal everywhere, but that helper probably has other callers whose meaning I do not want to shift. Fixing the one comparison keeps the change narrow. A company name that was saved and then emptied still differs from its stored value, so it is still refused.

The tip is a separate problem. After one form has shown a refusal tip on one UI thread, a second form on a different thread should still show and paint its own tip. My guess is that the tip window is shared and tied to the first thread that created it, so the second thread's message loop never paints it. That part of the code still needs a look before I settle the fix. The base form's save path also changes to call `Entity.ApplyUpdate(false, true)`. Together with a test that saves a newly stored phone twice and reads it back, this covers values stored for the first time. I still need to check what those arguments mean.

For tests, the first sets the stored `CompanyName` to null and opens `Option_CompanyInfo`. It types a fresh address, then asserts that `ValidateChildren` succeeds and the address box has no `ErrorText`. For the tip, a shared helper saves a fresh company name, empties it, and asserts that validation fails. The test runs that helper first on its own STA thread, because the runner may move tests between threads, and checks that no exception escaped.

It then runs the helper again on the test thread. It finds the visible control whose text is "值不能为空" through the internal `Hwnd.windows` table, hooks its `Paint` event and invalidates it. It pumps `Application.DoEvents` up to 100 times with 10 ms sleeps and asserts that a paint happened. This pins down that the tip is live on the current thread, not just created.